Opening messaging for a saved contact that has no phone number, such as one with only a SIP address, crashes while conversations exist. Each screen that matches conversations to a contact by number should treat such a contact as matching no conversation and keep working.

Here the loop over message summaries skips summaries with no numbers. For the rest, it compares the first number against the contact's first PhoneNumber detail, found with First. When the contact has no PhoneNumber detail, First throws InvalidOperationException, and nothing here catches it. So a SIP-only contact breaks messaging as soon as any conversation with a number is stored. The same comparison appears in two other views, so all three have to change together.

I'll switch to FirstOrDefault followed by ?.Detail. A missing detail then gives null, and the comparison with the summary's number is just false. That avoids adding a guard or a try/catch at each site. The summary number could in principle be null too, and null would then equal null. That is probably not a realistic case, but it may need a look. A test should store one conversation, then message a SIP-only contact from recents, the contact detail and favorites, and assert that the contact opens and navigation happens without an exception.